Two property setters in the PlayerControls class copy `value` into a throwaway local `val` before using it. The copy adds noise and suggests a conversion that never happens. The setters should read cleanly and keep exactly the same button visibility behavior.

The setter for the rotate-to-attacker button assigns `value` to a local `bool val`. It then checks that `_btnRotateToAttacker` is not null and that `val` differs from `activeSelf`, and only then calls `SetActive(val)`. The melee attack setter does the same copy and calls `_btnMeleeAttack.SetActive(val)` unconditionally. The local is already a bool, so it does nothing beyond making a reader wonder whether some transformation was intended. I will use `value` directly in both places.

I am deliberately not changing behavior. The rotate setter keeps its null guard and change check. The melee setter stays unguarded, and its getter still reads `_btnMeleeAttack.activeSelf`. Adding a guard there would be a separate decision. Nothing else depends on the local, so no other code needs touching. A test should confirm that setting each property toggles the matching GameObject's active state just as before, and that the rotate setter still tolerates a null button.